The class that holds a GSUB multiple-substitution lookup (a CombinerFunc subclass) is called DisposeMethod. The name has nothing to do with disposal and misleads anyone reading the font or PDF code. Rename it to something that says what it represents, with no change in behaviour.

DisposeMethod derives from CombinerFunc. ReadMultipleSubst creates one, passes it to lookup.ReplaceMode2, and fills its Terminal coverage and substitution sequences. So it is really the multiple-substitution record. Its name suggests IDisposable cleanup, which makes every use site confusing: the HtmlMeta field here, RtlPlugin's NewPageBlob, and the static BuilderField call used for the page-count ceiling division. Of the options the surrounding code suggests, TMultipleSubst fits best. It matches the reader method that builds it and the T-prefixed type convention (TLookup, TPdfSignature) around it.

This is a pure rename. The constructors keep their parameter lists: the one-argument form here, the no-argument form in the reader, and the five-argument form in RtlPlugin. BuilderField keeps its meaning. I'll update the declaration and every reference in one go so the build stays consistent. I'll also grep for leftover mentions in comments or reflection strings. No new test logic is needed; the existing PDF and font tests just have to compile and pass unchanged.